Voucher view models such as the disbursement voucher, the general voucher header and the bank transfer header each declare their own Id and StatusId. Nothing lets a shared component or helper treat any voucher header the same way. StatusId is also typed int, while other view models and the new status label use byte. Voucher headers should share one common shape with a consistent status type.

Right now DisburesmentVoucher declares its own `int Id` and `int StatusId` next to StatusName, IsPosted, IsReversed and the other voucher fields. VoucherHeader and BankTransferHeaderView do the same. Because of this duplication, generic code can't accept "any voucher header" to read its id or status. The int StatusId also doesn't match the byte StatusId that the status label component and several other view models now expect.

I'll make DisburesmentVoucher inherit from a small common base that holds Id and a byte StatusId, and drop the two local declarations. I'm keeping StatusName and the Is* flags on each class, because they differ per voucher type. Narrowing StatusId to byte matters for anything that assigns from an int source, such as API mapping, JSON and LINQ projections, and that code needs a look. I'll also check the other callers for implicit int conversions. A test should confirm that a disbursement voucher serializes and deserializes with Id and StatusId intact, and that it can be used as the base type.